Level 1 is being reworked. The hero's starting tile moves to the right, and the fish chest on row 14 moves from column 9 to column 11. Several tests hard-code the old positions, so they would fail or test the wrong thing once the new map lands. The tests should follow the new layout and still check the same behaviour: chest collection, the chest coming back after the lives run out, and the initial map state.

The level-loading test in this file checks that the map loads with a chest at Tile(14, 9) and that the start tile is Rectangle(360, 840, 60, 60), which is column 6, row 14. The chest-reset test starts the hero on the chest with PlayAlone(9, 14). It then checks that the chest is gone and `_chestNum` is 2 after a death. After the remaining deaths it expects `_lives` to be back at 3 and `PassedLevels[0]` to be 100. Finally, after a reload, it checks that the chest has returned and `_chestNum` is 3. In the new layout the chest sits at column 11 and the start tile at x = 540, which is column 9, row 14. So every coordinate that refers to the chest moves from 9 to 11, and the expected start rectangle becomes (540, 840, 60, 60).

I could read the chest and start positions from the map data instead of hard-coding them. That would make these tests check nothing, so I keep literal coordinates that pin down the intended design. The asserted counts and scores stay as they are. Only positions move.

The start moving probably breaks other tests as well. The scroll test depends on where the hero begins and asserts an absolute `xOffset < 40`. I pin its start to column 2 and compare `xOffset` against the value captured before moving. The fish-collection test puts the hero at column 11 instead of 9. The unrelated resource cleanup does not affect these tests.